The USB analyzer decodes the bmRequestType type bits and the standard bRequest codes in several places, and each place compares against bare numbers such as 1, 2 and 9. This makes the class, vendor and standard-request decoding hard to read and easy to get out of step between the tree filtering, the categorisation and the details panel. These checks should use named values for the request kinds so intent is obvious, with behaviour unchanged.

In the tree code, a device request node takes the setup payload from its first child. When the payload is 8 bytes, it extracts (abySetup[0] >> 5) & 0x03 as the request type. The filter mask then adds 64u for type 1 and 128u for type 2. The category logic maps 1 to 32, 2 to 33 and 3 to 45, and otherwise looks up abySetup[1] in s_ai32StandardRequestCategories. The details-panel switch uses the same literals, plus raw bRequest codes 0, 1, 3, 5, 8, 9, 10, 11 and 0x0C. Nothing is wrong at runtime; the cost is readability and the chance that the sites drift apart.

I compare against (int)RequestType.Class and (int)RequestType.Vendor here, and cast to byte in the switch, because an enum member does not implicitly convert to the switch's governing type. The standard-request cases switch to the Common.USB_REQUEST_* constants. I'm leaving the type-3 comparison and the fallback defaults (0 in the filter, 3 in the category) as literals, since they aren't part of the class/vendor naming. The enum's underlying values must equal 1 and 2, and each constant must equal the code it replaces. A test should check that the filter bits and the category numbers for class, vendor, reserved and standard setups stay exactly as they are now.